Two purchases tests build the same starting state by hand. In each, the shop owes Karachi Oil Mills for Cooking Oil 1L bought on credit, and the supplier, product and credit purchase are set up line by line. The duplication makes the tests harder to read and means any change to that setup has to be made twice. I'd like the tests to start from that owing shop in one clear step, and each test's checks should stay exactly as they are.

Right now both A_purchase_on_credit_is_a_fresh_bill_and_is_owed_on_the_payments_page and Money_owed_pays_a_supplier_the_amount_typed_in_its_pay_panel call OpenShopAsync. Each then adds the "Karachi Oil Mills" supplier, adds the "Cooking Oil 1L" product with barcode 8964000123464, and calls BuyOnCreditAsync with both ids. The supplier Guid goes into a local variable, but in the lines I can see it is only passed to BuyOnCreditAsync. I should still check the rest of each test to confirm that the local is not used further down before I drop it.

I'll add a private static async helper next to OpenShopAsync that opens the shop, runs the same three calls, and returns the Shop. Its summary will say the shop owes Karachi Oil Mills 4,250, which is presumably what BuyOnCreditAsync records. I still need to check that figure against that helper before I put it in the comment. I prefer this to a shared fixture or a constructor setup because the other tests in the class need a plain shop, and each test still disposes its own Shop through `using`. One risk is a failure inside the helper after the shop has opened: the shop would not be disposed. Wrapping the setup in a try/catch that disposes on failure would fix that, but the old inline code did not have this gap, since its `using` already covered those setup calls.

Nothing outside these tests changes. The two tests should pass exactly as before. What they pin down stays the same: the credit purchase shows as a fresh bill owed on the payments page, and the money-owed pay panel pays the typed amount.